In drive mode, the checkpoint banner keeps its alert text and colours after the nearest checkpoint is far away again. When only a distance in km is shown, the banner should return to its normal "checkpoint in" wording and default colours, so drivers are not shown a stale warning.

When the nearest pin is not in the close-range case, the else branch sets `metersLeftLabel` to the distance in km from `GPS_Systemet.AvstandFraKontrollDouble` with unit 'K'. It also sets `locationDesc` to the pin's address and calls `UpdateHeadingNeedle`. It never touches `cpAheadLabel` or `checkpointAheadFrame`. Whatever the other branch last wrote to them stays on screen. That branch is probably the close-range alert, and it likely changes the text and colours. So once the alert state is entered, the banner stays that way.

I will set all three properties in the else branch on every update. The text comes from `i18n.Tekst("CHECKPOINT_IN")`. The colours come from `Globals.BakgrunnsFarge` and `Globals.TekstFarge`, so the banner follows the current theme, including night mode, rather than fixed colours. I could instead reset only on the transition out of the alert. That would need extra state, and writing the same values each tick is cheap and cannot fall out of sync. I still need to check that the CHECKPOINT_IN key exists in every language file. A test should go near a checkpoint, then move away, and assert that the label text and colours are back to their defaults.